Some names in the gameplay scripts are misleading. The player join code uses a field-style underscore name for a parameter and calls the spawned join icon "progress". In the location code, a loop variable reuses the name of the collection it loops over. These names should say what they hold, so the code is easier to read and builds cleanly.

Today AddPlayer takes `_gamePadId`, but the underscore prefix is the convention this class uses for fields such as `_playerInfo` and `_playerJoinIcon`, so the parameter reads like member state. The instantiated `_playerJoinIcon` is held in a local called `progress`, which says nothing about what it is. I'm renaming them to `gamePadId` and `icon`. Behaviour stays the same: the early return once `_playerInfo.Count >= 4`, the IDs, colour 0 and material set-up, the add to `_playerInfo`, NextMaterial and ReOrderIcons. The list still gets the result of a second GetComponent call rather than `info`. I'm leaving that alone so this stays a pure rename.

The matching fix is in LocationBehaviour. There, `foreach (var input in input)` gives the loop variable the same name as the collection, which C# probably rejects as a conflicting local name. Renaming it to `type` fixes the name and keeps the counting logic the same. A test should check that joining still caps at four players and assigns the gamepad ID. It should also check that an input list like Ore, Ore, Gas still counts two Ore and one Gas.